When the client fails during start-up, the reason never reaches its log. This happens with a config XML that does not parse, and with a token server that refuses the credentials or cannot be reached. Start failures should log why they failed, so that people can diagnose them. Tests should check both the exit code and the log text for these cases.

This test class has a local Log() helper that reads the first file in the working folder's log directory. It opens the file with FileShare.ReadWrite so it can read while the server still writes. I now want new failed-start tests in the command-line test file to read the log the same way. So I'm moving that body to a static ReadLog(folder) on ProgramFixture, which the other test class imports statically. Here Log() becomes a one-line call to it, with the same behaviour. That includes returning an empty string when there is no log folder or file, which the WaitUntil polling relies on.

The product side needs fixes as well. The XML read error should name the file path. The client configuration should be resolved before the host's logger replaces the start-up logger. The backend sink should not re-enter itself through Serilog.Log, probably to stop recursion while the token server is down. The tests should pin down exit codes 0 for token failures and -1 for bad XML, plus the expected message text.